The Nonin packet code writes and reads header bytes through bare indexes 1, 2 and 3 for the opcode, data size and ID code. This happens in both the outgoing frame builder and the header accessors, so the layout lives in several places. It should be defined once, so that a reader can see what each byte means and the builder and accessors cannot drift apart.

Right now the frame builder stores the opcode at Result[1] and the length byte at Result[2], with or without a payload. The OpCode, DataSize and IDCode accessors read Contents[1], [2] and [3]. NoninConst already has PacketInfoPosition, and the payload offset comes from it, so naming the other header slots in the same class fits. I'll use PacketOperationCodePosition, PacketDataSizePosition and PacketIDCodePosition, with values 1, 2 and 3.

Offsets must not change. The accessors' length guards (> 1, > 2, > 3) stay as literals. They still match the new constants by value, but I should check that later. Result[0] = STX and the no-payload Result[3] = ETX stay literal for now. ETX at 3 marks the end of a four-byte frame and is not the ID-code slot, so reusing PacketIDCodePosition there would be misleading. Tests should assert byte-for-byte identical frames for a payload and a no-payload command. They should also check that the accessors return the same values, including 0 for null or short Contents.